The chef store is coming in, and the game state needs to support it. A bought stack has to go back into the player's ingredient storage. The store and its screens also need to know how full the pantry (cooked servings) and the wooden cabinet (ingredients) are, and what each can hold. Both capacities should come from the game variables config.

The game state manager keeps cooked servings in mCookedRecipes and ingredients in mAvailableIngredients, both keyed by entity id with uint counts. Nothing lets another system add ingredients to storage, and nothing totals either store or compares it with a limit. The chef store manager moves items out of storage for sale and puts bought stacks into the buyer's storage, so it probably needs an add path. It also needs used-versus-capacity figures, probably to show fullness or cap purchases. I'm adding a method that adds a count to an ingredient and starts at 0 when the id is missing. I'm also adding counts that sum the values of each dictionary and cast them to int.

The maximums come from the new pantry_capacity and wooden_cabinet_capacity values, read through SCGameVariablesConfigManager. I'm not hard-coding them here. Both default to 0, so without those config entries every store reads as full at zero. That needs a look before callers enforce the limit. The sums cast each uint to int, which is fine at realistic stock sizes. Tests should cover: adding to a new id and to an existing id; counts that equal the sum of the values; and maximums that follow the config.